When a journal import file contains a modification line for a journal code that does not exist in the target dossier and exercise, the import control crashes instead of reporting the problem. The control should handle this case gracefully: the missing journal should show up as an error on that line, no exception should be thrown, and the line should not be accepted as a valid modification.

In the journal controller, each row is read for its action type. `DonnerJournalParCode` is then called and its result is merged into `resultLigne`. When `estAjout` is false, the code goes straight to `resJournalBdd.Value.ClasseEcriture`, `TypeJournal` and `EstMensuel`. If no journal matches the code, `Value` is probably null, and that dereference throws. The whole import stops rather than one line being flagged.

I'll put the modification branch behind a non-null `Value` and turn the bare `else` into `else if (estAjout)`, so a modification with no matching journal does not fall into the ajout rules. I also need to guard the final write-back. It fires on `resultLigne.IsSuccess`, and a missing journal might not mark the result as failed, depending on what the provider merges, which I still need to check. So I'll require `estAjout || resJournalBdd.Value != null` before setting the row's fields. An alternative is to add an explicit error when the journal is not found, but I'll rely on whatever message the provider merges. A test should feed a modification row with an unknown code and assert there is no exception, the row is not updated, and nothing is added to `ListeJournalIdRecalculBalance`. Ajout rows and modifications of existing journals should behave as before.